A character's movement update throws a null reference as soon as it has no stop point. The per-axis direction checks and the "arrived" branch, which is entered precisely when the stop point is missing, both read the stop point's coordinates. There is a second problem at the end of an action. When a queued command such as an Attack installs its own end callback, that new callback fires at once and is then discarded. Movement should end cleanly without a stop point, and each end callback should fire only for the action it belongs to.

In the movement update, the rightward and leftward checks compare `transform.position.x + fx` against `m_pStopPoint.x` whenever `m_fDirX` is non-zero. They never ask whether `m_pStopPoint` exists. The finishing branch is worse. Its condition is `m_pStopPoint == null` or both deltas approximately zero, so the null case goes straight into code that copies `m_pStopPoint.x` and `.y` into `m_vOldPoint`. I will add a null guard to the two direction checks. In the finishing branch, the snap to the stop point only happens when a point exists. The rest still runs either way: clearing `m_bMove`, nulling the stop point, and the status-based end handling. A missing target then just stops the movement where it is. I keep the combined condition because ending the move is the right response to a null stop point; only the snap has to be skipped.

At the end of an action, the code runs `CommandProcess()` first, then calls `m_dEndHandler` and nulls it. If the queued command assigns a fresh handler, the code invokes the new one instead of the old one and then wipes it, so the new action never gets its own callback. Reordering alone would not help, because the comment requires the command to run before the callback so the callback sees the new state. So I will copy the handler into a local, clear the field, process commands, then invoke the local copy. Any handler the command sets survives.

Tests should cover three things. Movement with a null stop point and non-zero direction must not throw and must end with `m_bMove` false. An action that ends with a queued Attack must fire the old callback exactly once and leave the Attack's callback pending. The no-command path must behave as before.